The RectTransform layout helpers are awkward to use. Every call has to go through the helper class with every argument spelled out, even the usual ones: the stacking axis, zero spacing, a top-left pin. I would like to call them directly on the collection, for example `siblings.LineUpTopToBottom(top)` or `siblings.GetBounds()`, and leave out arguments that nearly always take the same value.

The WithTop/WithLeft calls on parent-space rects also need to resolve again so the file builds cleanly. Existing calls must keep working, and the line-up and justify results must not change.

Today these layout helpers are plain static methods. The collection parameter is an ordinary first argument, so callers must write the class name and pass every value. That includes spacing, axis and pinned corner, which are almost always the same. The sibling helpers elsewhere (the GameObject and Transform utilities, the NativeArray `GetBounds`) are being moved to the fluent style, and this file should match. The fix is to add `this` to the first parameter of `GetBounds`, `Stretch`, `LineUpTopToBottom`, `LineUpLeftToRight`, `JustifyLeft`, `JustifyTop` and `Offset`.

For defaults, I follow what callers most often pass. `GetGUIStackLength` gets `axis = Axis.Y`, because vertical stacking is the common case. The two line-up methods get `spacing = 0`. `Stretch` gets `axis = Axis.X` and `pinnedCorner = Corner2D.LeftTop`, which also matches the `LeftTop` default that `Resize` is getting.

One thing bothers me: the `Stretch` summary's example talks about matching the Y size pinned top-left, while the default axis is X. That is only an example, not a contract, but I should recheck it when I look at call sites. `GetGUIStackLength` takes an `ICollection` and I am leaving it non-extension. I only want to extend the methods that act on a set of siblings.

Line-up and justify also need attention. They call `WithTop`/`WithLeft` directly on the result of `UIHelper.GetParentSpaceRect`. My reading is that this result is probably not a `Rectangle` itself but something that converts to one, so the member lookup fails. Elsewhere the result is assigned to a `Rectangle` variable, which only needs the conversion. Rather than change what `GetParentSpaceRect` returns, which would spread to every caller, I cast explicitly to `Rectangle` at these four sites. This keeps the fix local. The `Rectangle`/`Corner2D` types seem to be settling into the utilities namespace, and the `Apex` import is going away in the other helper file, so I need to check that this file's usings still resolve both types.

On edge cases, extension resolution should not become ambiguous. `GetBounds(this IList<RectTransform>)` and `GetBounds(this NativeArray<Rectangle>)` extend unrelated types, so they can coexist. Because `LineUp*`, `Justify*`, `Stretch` and `Offset` extend `IEnumerable<RectTransform>`, they will appear on every list, array and LINQ query of RectTransforms. That is the point, but a name clash with another extension in scope would force callers to qualify. Extension methods also need the containing class to be static, non-nested and non-generic, and I still need to confirm that. Calls written in the existing static form still compile unchanged, so old call sites need no edits.

The behaviour must not move. Each element keeps its size, and the cursor advances from its edge. For the vertical case the next top is `rect.Min.y - spacing`. For the horizontal case the next left is `rect.Max.x + spacing`. An empty collection does nothing. For `GetBounds`, an empty list goes through its existing `Count == 0` branch, which I am not touching.

The tests should pin the worked examples from the comments:
- Top 0, heights 20 and 30, spacing 5 give tops 0 and -25.
- Left 0, widths 10 and 20, spacing 4 give lefts 0 and 14.
- With spacing omitted, the same inputs give 0 and -20, and 0 and 10.
- `JustifyLeft`/`JustifyTop` move only one edge and keep width and height.
- `GetGUIStackLength` with no axis matches an explicit `Axis.Y` call.
- `Stretch` with defaults matches an explicit `Axis.X`/`LeftTop` call.